BOM operation statuses can only be OPEN, ABORTED or COMPLETED, so an operation that is waiting can't be told apart from one that is still open. We need a PENDING status. This file also still imports old Nucleus/Torlato-era namespaces that the reworked BOM code no longer uses, and these should go.

The status enum in namespace BOM currently holds OPEN, ABORTED and COMPLETED. Its comment notes that OPEN is 0, so a default or uninitialized value reads as OPEN. I'll append PENDING at the end so the existing ordinals stay put. That keeps OPEN as the default and leaves any stored or compared integer values for ABORTED and COMPLETED unchanged, which inserting it in the middle would not. Code that switches over this enum probably needs a look to decide how PENDING is handled. A test should pin the numeric values of OPEN, ABORTED and COMPLETED and check that a default instance is still OPEN.

The BOM code is being moved to WBizLogics, Shared and WMsg, as the new partial classes show. So I'm also dropping this file's usings for Torlato.InfraProcessing, Nucleus, NucleusGlobal, CustProperties, Nucleus.CustomProperties, PartsMasterAppLogics, the XmlSpreadSheetML alias, NucleusGlobal.FileManagerProvider and Nucleus.LevelProperties. I still need to check that nothing left in the file depends on them, including the Xml alias, and confirm it builds. A neighbouring file drops Nucleus.SecurityPolicy in the same way.